Every place that opens the modal screen has to cast the web or image modal type to an int before putting it on the intent. This is repetitive and easy to get wrong. Callers should be able to pass the modal type directly while the modal screen still opens the right mode.

Today, when a settings option item is tapped, this activity builds an intent for QModalActivity and stores `(int)QModalActivity.ModalType.WEB` under INTENT_KEY_INT_MODAL_TYPE, with the destination under the descriptor key. The feedback menu item and several views do the same with WEB or IMAGE. The key name says the value is an int, and QModalActivity probably reads it back as an int and casts it to ModalType. The int conversion is leaked to every caller. A plain enum will not bind to any of Intent's built-in PutExtra overloads, so the casts cannot simply be dropped.

I want one typed path that accepts ModalType and keeps the int conversion in one place. Changing ModalType into plain int constants would lose type safety. That path must still store an int under the same key, so whatever QModalActivity reads does not change. Then I drop the cast here and at the other call sites. A test should send both WEB and IMAGE on an intent and check that QModalActivity reads back the same mode.